The Excel test export fails on any machine except the developer's. It saves the workbook to a hard-coded folder on drive F and then tries to open it from there. The export should save and open the workbook in a location that exists wherever the program is installed.

Right now the Excel routine writes "test" into cell A1 and calls SaveAs with a fixed path under f:\progetti\sw\LegnoX\doc. Then Process.Start opens the file from that path, written again with doubled backslashes inside a verbatim string. On any machine without that folder, SaveAs throws. The empty catch swallows the error, so the user gets nothing and no message. The two literals are also spelled differently, so they can drift apart. My fix is to build both paths with Path.Combine on Application.StartupPath and the same file name. That matches how the help window already finds its folder under the startup path.

The report code prefers DirSaveRelazioni or the project folder, and I could use those instead. But this routine looks like a test export, and the startup folder is the one location every install has. The risk is that the program folder may not be writable, and then the empty catch still hides the failure. That needs a look. A test should check that the saved path sits under StartupPath and that the save and open calls use the same path.